The offer type ids 1 (coupon), 2 (offer) and 3 (news) are written as bare numbers in switches, comparisons, navigation calls and config across the view models. That makes the code hard to read, and it is easy to mistype or miss one occurrence. Each type id should be written out by name everywhere, with no change in behaviour.

This view model switches on the offer type twice. The first switch sends an analytics "open_details" event under "coupons", "offers" or "news". The second builds a title such as "Kupon (position/count)", "Ponuda" or "Novost". Both branch on the literals 1, 2 and 3. Elsewhere, other view models, the offer type config model and a helper that maps ids to Coupon, Offer or News use the same literals, so nothing ties them together. I want named constants in Helpers.OfferTypesHelper for COUPON, OFFER and NEWS. They have to be compile-time constants so they can still serve as case labels. I prefer that to an enum because OfferTypeId and the route parameter are plain numbers throughout, and an enum would force casts at every call site.

The values have to stay 1, 2 and 3. Any id outside those still falls through, so it sends no event and leaves the title as it was. Every occurrence needs converting, including the navigation calls, the favourites filter and the news banner check. Stale comments that quote the numbers should be updated or left consistent. While I am in there, the fade behaviour's stray 200 can use AppConstants.FADE_DURATION. A test should pin each constant's value and check that the titles and events per type are unchanged.